The names in the set-type and security-item enums are inconsistent. Some have prefixes, some are in upper case, and some belong to an older scheme. The A1700 CT error set still uses MeterConstants-style names for its set type and view permission. It should use the new consistent names, so that it lines up with its sibling sets and with the permission that actually governs transformer errors.

Right now the A1700 CT error set reports its type as ENPMUSetType.MeterConstants_CtErrorA1700. In PopulateReport it checks view rights against ENSecurityItem.MeterConstants_General. The enums are being renamed across the PMU sets to plain PascalCase, with no prefixes, so this set should return CTErrorA1700. The new A1120 CT error set returns CTErrorA1120 and checks ENSecurityItem.TransformerErrors, so the A1700 set should check TransformerErrors too. That keeps both CT error variants under one permission instead of the general meter-constants item.

This is a name-only change for the set type. The access check is different, because it moves to another permission, and I want that move to be deliberate. Without view rights the section still appears but holds only the access-denied note, and that behaviour stays the same. Any stored or persisted mappings keyed on the old enum names probably need a look, along with wherever the permission items are assigned to roles. A test should pin down that GetSetType returns CTErrorA1700. It should also check that the values table appears only when TransformerErrors is viewable.